The staff member dialog's ApplyChanges carries confusing leftover code. It stores a concatenated name string in an object, immediately overwrites it with a new staffmember, casts it back, and passes the untyped object around. It also has a pointless cast when entering edit mode and an unused formitem local at the end. This should be cleaned up so the logic is readable and easier to maintain. Behaviour must not change.

In new mode, ApplyChanges declares an object o and assigns it the first and last name joined by a space. It then overwrites o with a new staffmember and casts it to staffmember a. The name string is never used. Later it sets mlv = o and calls mf.AddItemToTeam(o, null, false). Because a and o are the same instance, I can create a directly as a staffmember and pass a in both places. The object is still added and still becomes the edited item, and the comment about later Apply or OK editing the same entry still holds. In the constructor, mlv = (staffmember)n only casts after an is-check, so assigning n behaves the same. The trailing formitem f = (formitem)this.Tag is never read. Dropping it also drops its cast, but with close it runs after Dispose.

I'm making the same cleanup in the schedule, team, and scout dialogs so they read alike, rather than adding a shared helper. A test should check that one Apply adds exactly one staff member and a second Apply edits it.